When codes are filtered by more than one filter group, the code list comes back empty, because a code matches only one group's name. It should show codes from any of the selected groups. Also, after a successful save, the code grid should reload properly and report any reload failure.

For each group, the search adds an IDOperativeByCommonID on LinkOrGroup + ".FilterGroup.Name" equal to that group's name. It then wraps them in an IDOpNestCollection joined with Concatinator.And. A single code's filter group name cannot equal two different names at once, so with two or more groups the nest matches nothing. The parameter is probably the inner joiner, so I switch it to Concatinator.Or and leave the outer Concatinator.None alone. That makes the nest mean "in any of these groups", and it still ANDs with the SearchCode condition after it. One group behaves the same either way. I should check what an empty group collection produces.

After a successful action, the code calls g.Refresh(true). That only repaints the grid. It does not go back through the query, so filters are not re-applied, and a failed reload goes unnoticed. I route it through RefreshCodeGrid and store its outcome in result, so a failed reload is reported like any other failure. Tests should cover two groups returning the union of their codes, and a save followed by a refreshed grid.